When I register an employee in Cadastro > Funcionário with a birth date typed as dd/MM/yy, it is saved wrong: day and month end up swapped or the insert fails. Insert and update should both keep the birth date exactly as typed.

Today AdoFuncionario builds its insert and update SQL by pasting Lc.DataNasci straight between # delimiters. It only checks IsDate first. The user types dd/MM/yy, but a #...# literal is read month-first. So 15/03/90 is either rejected or reinterpreted. A date like 02/01/25 is quietly stored as the wrong day. The fix is to parse the string with CDate, which follows the local dd/MM order that IsDate just accepted. I then format it explicitly as MM/dd/yy before embedding it. That way the literal is unambiguous to the engine, provided the user's text came in the local order that CDate reads. The Null branch stays as it is.

The insert and the update need the identical conversion, or edits would reintroduce the swap. DataAdmissao and DataDemissao are built the same way and still need a look to confirm they get the same treatment. A two-digit year is still interpreted through the usual century window, so 90 should come back as 1990. A test should save a record through FrmFuncionario with day values above 12. It should then read the record back and confirm all three dates come back exactly as typed, with no warnings raised.